Several outbound-order test classes each declare their own private shortcut to the outbound order detail service. Some also build single-pallet stock selection lists by hand, in slightly different ways. The tests should share one way to reach the service and one way to build a selection, so new tests stay short and consistent.

LockOutboundStockTests declares a private DetailService property that resolves IOutboundOrderDetailService through Get. It also has a private static Select helper that returns a one-item list of StockSelectViewDTO with PalletCode, BatchNo (both set to the pallet code), MaterielCode and UseableQuantity. RevokeLockOutboundStockTests repeats the property and builds its DTO inline, setting BatchNo but no PalletCode. The paging test calls Get<IOutboundOrderDetailService>() directly. All of these derive from ServiceTestBase, which already holds Get, AddLine and StoredLine, so the property and the helper belong there as protected members.

Moving them means LockOutboundStockTests drops its private copies and its DORDEBEX_DTO.Stock using, since Select's return type now lives in the base class. The base class picks up that using. One subtle point is that the revoke test's inline DTO starts getting a PalletCode of "P2". That probably matches what Select gives the lock tests, but the revoke test still needs a look to confirm its assertions don't depend on PalletCode being empty. There is no new behaviour for a test to pin down. The existing tests just have to keep passing.